The inhaler pairing test redirects console output to capture it. If the pairing step or the wait for "Successfully Paired" fails, the console is never restored, so later tests write into a dead buffer and their output is lost. Console output should always be restored, even when the test fails.

Right now the test saves Console.Out as standardOutput and calls Console.SetOut with a StringWriter. It then runs the Assert.DoesNotContain on PairTheInhalerFound with two presses and the app.Do waitfor call, and only after that restores the console. Both of those calls can throw, whether as an assertion failure or a wait timeout. When that happens the restore line is skipped, and Console.Out stays pointed at the StringWriter for the rest of the run. Console is process-wide, so other tests would write into that writer and their output would vanish.

I'll wrap the two throwing calls in try and put the SetOut restore in finally. The checks on the captured text and the server log, the "macaddress" search and the single GET against app.Server.Log, stay after the finally. They only read state that already exists, so they don't need the redirect. Probably other tests redirect the console the same way and deserve the same look.